The "Exportar" button on this form uses a bold Calibri font at 9 points. That looks smaller and out of step with the rest of the form. The button's text should be slightly larger so it reads comfortably and matches the other controls' typography.

In the designer code, buttonExportar gets a bold Calibri font at 9F in point units, a flat style, a light grey background, and a fixed size of 102 by 23 at location 180, 97. The complaint is only about how the label looks: at 9 points it seems undersized. I'll raise the size to 9.75F, which is the standard designer step above 9. Other controls on the form probably use 9.75F too, but I still need to check that. I'm keeping the family, the bold style, the GraphicsUnit.Point unit and the charset byte as they are, so only the size changes.

The button keeps its fixed 102 by 23 size, so I need to confirm that "Exportar" in bold at the larger size still fits without clipping. That should also be checked at higher DPI scaling. I'm leaving the size and location alone unless the text clips. No logic changes, so there's nothing to unit-test. A visual check of the form is enough.